The addEastWestDoors action declares its IAction_addEastWestDoors interface in the same file as its implementing class. The newer action files implement their interfaces without declaring them there. The interface should be declared once, alongside the other action interfaces, with the same members and the same namespace, so callers typed against it keep working.

Right now this file opens the de.talvorix.ipd.grGen.Action_Palladio namespace with a public IAction_addEastWestDoors interface. It has four members: myMatch taking an LGSPActionExecutionEnvironment, Match taking an IActionExecutionEnvironment, Modify, and ModifyAll. Both match methods take maxMatches and the IXDirectionEdge parameter addEastWestDoors_edge_xde1. After it comes Action_addEastWestDoors, which implements it. The new action classes, such as Action_addNorthSouthCentreDoorByNum, Action_missingEastWestWindows and Action_collapsableYCentreEdge, list their IAction_ interfaces in the class header but do not declare them in their own files. They are probably declared in a shared place. To match that layout, I take the declaration out of this file and leave the class and its interface list unchanged.

The interface has to be redeclared elsewhere in the same namespace, still public, with identical signatures. Dropping it would break the build. Declaring it twice in one namespace is also a compile error, so I need to check it exists in exactly one place. The test is that the project compiles, Action_addEastWestDoors still satisfies the interface, and code using IAction_addEastWestDoors with Match and Modify still resolves and runs as before.